The asset code no longer builds against the current shared graphics and interface types, because the texture-coordinate channel and UV mode names it uses have been renamed there. New UV sets on mesh settings should still default to the diffuse channel's mapping when one exists, and otherwise to the mesh's own coordinates on channel 0. Unused imports should be dropped along the way.

When a new UV set is added to the mesh settings, the code asks the texture coordinate mapping set for the channel of TextureCoordinateChannel.Tex0. If the answer is not -1, it sets the mode to UvMode.Technology and uses that channel. Otherwise it sets UvMode.Manual on channel 0. Those enum members now have different names, so this block has to follow. Tex0 becomes DiffuseSurfaceTextureCoordinateChannel, which is probably the same diffuse slot the Direct3D wrapper reads. Technology becomes UvProjection, since the set follows a projected mapping. Manual becomes ExistingUvs, since it uses the coordinates already in the mesh. The branch logic and the -1 sentinel stay exactly as they are. Only the names change.

The Base.Extensions import is unused here, so I remove it instead of keeping a stale reference. Other call sites also use the old enum names, such as the wrapper's MeshComponent checks and the generation enum. They need the same renames, and I should search for any I miss. A test should check two cases. When the diffuse channel has mapping data, a new UV set gets UvProjection on that channel. When it has none, the set gets ExistingUvs on channel 0.